When a game is replayed after returning from the background, the app picks a random question from the whole category, including questions already answered. Once a category is finished, replaying it should not offer an answered question again. Only unanswered questions should be offered, and the play should close when none remain.

Right now, in the replay-after-background path, the code builds a Random and calls rand.Next(list.Count). That gives an index from 0 to Count-1, so the question it loads from list can be any one, answered or not. Each question carries an isAnswered flag, so I can filter on it. I'll take list.FindAll for questions where isAnswered is false and pick at random only from that subset. The existing non-empty check on list is not enough anymore, because the subset can be empty even when list isn't. Calling rand.Next(0) would return 0, and indexing the empty subset would then throw.

For the empty case I'll call Activity.Finish() and return, so a category with nothing left closes the same way a replay with no local question closes. I won't fall back to answered questions, since that is the behaviour being removed. A UI test should finish a category, open it again, tap play, and check that the app lands back on MainActivity with no errors.